The action buttons on each bot task card don't redraw the bot page the way the rest of it does. Finishing, asking, marking a moment and undoing each refresh through their own older list update, so the page can drift from what the engine holds. The "实时浮窗" button opens a generic realtime panel that doesn't know which task was clicked. I want every card action to leave the whole bot page freshly redrawn, and the realtime button to open assistance for the task on that card, only after that task has been selected.

Today the finish, realtime, ask, mark and undo buttons in this part of MainWindow are wrapped in CommitBot. On success it calls UpdateBotList: after FinishBot, after AskBot returns true and the input is cleared, after MarkBotMoment on an unpaused screen task, and after UndoBot. CommitBot now catches exceptions into BotProblem and then calls RefreshBots, so these buttons mix two refresh paths. The realtime button calls ShowRealtimePanel with no argument. It relies on SelectBot having set the engine's selected task, so the panel never learns the card id directly.

I'm routing the per-action refreshes through RefreshBots so the card actions follow the same redraw as CommitBot, and I'm calling ShowAssistance(id) so the assistance view gets the clicked task explicitly. The inner RefreshBots calls are redundant, since CommitBot already refreshes after the action. I'm keeping them so the success branches still read clearly, and the double redraw costs nothing visible. Whether UpdateBotList has other callers, or can be retired, still needs a look. So does ShowRealtimePanel, and whether ShowAssistance already exists with that signature or has to be written alongside.

The guards stay as they are. A windowed finish returns early if SelectBot fails, because FinishBot takes no id and acts on _selectedBot. The assistance view opens only after a successful SelectBot. A rejected question keeps its text. The mark button still ignores clicks while task.Paused. The undo button must remain the last child of actions. A test should pin down several things. A failed selection neither finishes a task nor opens assistance. Assistance opens for the clicked id, not some earlier selection. A successful ask empties the box and redraws the page, and a blank ask leaves the text in place. An exception thrown from an action shows in BotError and the page still refreshes.